The measurement series class exposes no direct way to get excitation voltages at given currents, excitation currents at given voltages, or to clear the current ACT values, so callers have to go through the calculation helper themselves. The firmware also calls the conditional knee-point recalc mode "Nearest", and the enum does not accept that name. Both should work directly on the series.

Today the eGetKneePoint enum in MeasurementResultValuesSerie has members like CalcCond and CalcForced, but the firmware uses the name "Nearest" for the conditional recalc. I'll add Nearest as an alias with the same value as CalcCond rather than renaming, so existing callers and stored values keep working and switch statements treat both names the same. Because it shares CalcCond's value, Enum.ToString may print either name, so nothing should rely on that text. Code that matches on the name text still needs a look.

For the ACT/AVT lookups, the logic already lives in CalcHelper (GetACT, GetAVT, DeleteActualACTValues). I won't duplicate it. The serie gets thin instance methods that pass this to the helper, so behaviour stays in one place. A test should check that the wrappers give the same results as calling CalcHelper directly, and that GetKneepoint with Nearest gives the same result as with CalcCond.